The overlay and the other apps are not picking up virtual controller config reliably. When the service pushes the config over the input hub, property names come out camelCased (sourceGroups, outputMappings), but the overlay reads the names used in vcontroller_config.json (SourceGroups, OutputMappings), so it misses the groups and mappings. The apps also need a notice when the set of active input sources changes, so they can reload their source lists. That notice must go out only on a real change. Otherwise the apps push their config back and set off another round.

Today the config manager broadcasts VControllerConfigUpdated with the VControllerConfig object itself. It does this from the active-profile selection, the gyro toggle and SetAccelQuickActions. SignalR serializes that object with the hub's own JSON settings, which camelCase property names, while the overlay expects the PascalCase names from the config file. NotifyConfigChanged raises ConfigChanged and also fires a hub message, InputConfigChanged, on every config change. Nothing tells the apps specifically that the active sources changed.

For the naming, I'll add a ConfigJson property that runs _config through JsonSerializer.SerializeToElement with default options. This keeps the C# names as they are, and I send that JsonElement in place of _config. A JsonElement should reach the wire as already-formed JSON, so the hub's naming policy probably doesn't rewrite it. That still needs a check against how the hub protocol is configured. The alternatives are changing the hub's global naming policy or putting JsonPropertyName attributes on the models. The first would also change every other payload on the hub, including the new InputSource lists. The second spreads the fix across the models. The new InputHub can return the same ConfigJson from GetVControllerConfig, so the pushed form and the pulled form match.

For sources, the apps reload their lists and then call UpdateVControllerConfig and SetActiveSources. A notice on every call would therefore loop. In the method that builds validSources, I'll send InputSourcesChanged only when validSources does not SetEqual the current ActiveSources. The check has to run before ActiveSources is replaced with the new set. Whether ActiveSources can be null at that point still needs a look. SetEquals also uses validSources' comparer, so the comparison is only as case-sensitive as that set's comparer. I'm dropping the generic InputConfigChanged send from NotifyConfigChanged. It went out on every change, and the apps reacting by pushing config back is the same loop risk. ConfigChanged itself stays. Any client still listening for InputConfigChanged needs checking. As before, the sends are fire-and-forget, and a failure isn't observed.

Other pieces have to line up with this. The new InputPipelineWorker sends InputSourcesChanged when providers are added or removed. The InputHub gains a constructor that takes the config manager and the pipeline. Program.cs needs to register the worker as a singleton and as a hosted service, so the hub and the background loop share one instance.

A test should pin down that ConfigJson carries SourceGroups and OutputMappings with exactly that casing, and that the VControllerConfigUpdated payload is that element. It should also check that InputSourcesChanged is sent once when the active set really changes and not at all when SetActiveSources gets the same ids again, including in a different order. Finally, it should confirm that a config change no longer emits InputConfigChanged.